The kinds of state change the monitor reports read like statuses, not events: one shares its name with the Down status, and the warning case is called "degraded" while the status itself is Warning. Alerts, logs and tests should name each change in the same words as the statuses.

Right now StateMachine.Apply sets the new status and returns a Transition whose kind is Down when the target is CheckStatus.Down and Degraded otherwise. A reader sees TransitionKind.Down next to CheckStatus.Down and cannot tell the event from the state. Degraded also does not match the Warning status used everywhere else. I am renaming the two kinds so they say what happened, WentDown and WentWarning, and keeping None, Recovered and StillDown as they are. I am also moving the enum out of this file so the notification and UI code can share it, and updating the Transition doc comment, which lists which kinds carry a real change.

Every switch or comparison on the old kinds has to follow: alert rules, event logging and probably the window. The other status and severity names being aligned at the same time need checking too. Tests should pin several cases. With FailuresBeforeDown at 2, a single failure yields None. A second failure in a row gives WentDown from Up to Down. Two warnings give WentWarning, and a failure after that escalates to WentDown. A warning while down stays None. StillDown comes only once the reminder interval since the last alert is reached.